The visibility handler on the import settings form is named `ImportPreviewForm_VisibleChanged`, which names a different form. That misleads anyone reading or searching the code. The handler should carry a name that matches the form it belongs to. Its behaviour must stay the same.

The form sets `this.Name = "ImportSettingsForm"`, but its VisibleChanged handler is called `ImportPreviewForm_VisibleChanged`. The handler does the work that can't go in OnLoad: it runs when `this.Visible` turns true. Its prefix probably comes from a preview form and was never updated. Someone searching for this form's handlers, or reading the wiring in the designer section, can easily think the handler lives elsewhere.

I am renaming the method to `ImportSettingsForm_VisibleChanged`. The name of the form itself already exists, so no new naming scheme is needed. The `this.VisibleChanged += new EventHandler(...)` subscription in the initialization block also has to change, or the build breaks. The method is private, so nothing outside this class can refer to it. Behaviour does not change. A quick check that the form still runs its on-show setup when it first becomes visible is enough.